The controllers that drive the web-view pages each spell out their command names and page-script function names as bare string literals. In the diary screen, the choose-period name appears once in the menu item and again in the command check. A typo in any copy breaks that path silently, with no compiler error. Every command and script name should be defined once and shared by all screens, so page and app code cannot drift apart.

Right now the diary controller builds its "more" menu with the literal "DIARY_CHOOSE_PERIOD". It then checks incoming commands against "DIARY_TASK_CLICK", "DIARY_CHOOSE_PERIOD" and "NAVIGATE_BACK", and it calls InvokeScript with "setDiaryUserInfo". The menu item and the command check only work together because two copies of the same string happen to match. Other controllers repeat the same pattern. For example, "setFormData" and "NAVIGATE_BACK" each appear in several places. I could add private constants inside each controller, but that still leaves one copy per screen. So I am moving the names to shared constants on the handlers that own the channels. Page actions and script function names go on ScriptingHandler. UI events go on UiEventsHandler.

The risky case is back navigation. In the diary I want to match it against the shared back-button event, UiEventsHandler.ACTION_BACK_BUTTON_CLICKED, rather than a diary-specific literal. I still need to check that this constant's value is what actually arrives when the user presses back. The registration screen keeps its own ScriptingHandler.ACTION_NAVIGATE_BACK, so the two may differ. The constants that face the page must keep exactly their old string values, because the page JavaScript still sends and defines those names. Tests should confirm three things. The choose-period menu item's command reaches the choose-period branch. A back event still calls OnShowBookshelfButtonClick. The user-info script call still targets the function name the page defines.